The waypoint-picking loop in MonsterBasic is hard to read. Its loop variable shadows the component's own `transform`, and a variable called `min` actually holds the largest distance. The names should say what the values are, and the monster's wandering behaviour must not change.

The loop walks `wanderWaypoints`. For each waypoint it takes the largest squared distance from that point to any object in the player layer set. The inner accumulator starts at 0 and only grows when `distance > min`. The loop then keeps the waypoint whose value beats `max` as `longest`. Two names mislead. The loop variable `transform` hides the MonoBehaviour's `transform` property inside the loop, so a later edit could easily use the waypoint by mistake. The accumulator `min` stores a maximum, which makes the selection rule look like the opposite of what it computes.

I only rename: `waypoint` for the loop variable and `farthest` for the accumulator. I leave the comparisons, the starting value of 0 and the updates to `max` and `longest` untouched, so behaviour stays identical. Both names are local to the loop, so nothing else needs changing. Whether the farthest-player rule is the intended criterion is a separate question, and the new names make it easier to see. A test could fix a player position and a few waypoints, then assert that the same waypoint is chosen as before.